The UI test classes for the main menu scene and for the credits, add-ons and rulebook scenes each carry their own copy of the same plumbing. That covers capturing engine log lines, restoring the log sink afterwards, holding the host session, and helpers for visibility, text, clicking and checking for logged errors. The gameplay tests keep their own hot-seat startup helpers. I want this shared through the common test base so new scene tests get it for free and the copies cannot drift apart.

Right now `GameTest` only sets up a fresh player-prefs file, starts the host through `Start`, and deletes the file on `Dispose`. `SplashIntroTests` and `CreditsAddOnsManualTests` each re-implement `IDisposable`. They swap `EngineLoop.LogSink` to a local list in the constructor and restore it in an explicit `IDisposable.Dispose` that then calls the base `Dispose`. Each also declares its own `h` field plus `Shown`, `TextOf` and `Click`, and one has an `AssertNoErrors`. The copies have already drifted. `TextOf` uses `GetComponent<Text>` in the credits tests but `GetComponentInChildren<Text>` in the splash tests. I'll keep the children variant, since it also finds a `Text` on the object itself. I'll still check that the credits paths resolve to the label I expect.

I'll move the log list, the sink swap and restore, and the `h` field into `GameTest`. `Start` will assign `h` as well as return it, so tests that write `h = Start()` keep working and tests that use a local still have the field set. Restoring the sink belongs in the base `Dispose`, next to the prefs cleanup, so the explicit interface overrides go away. The gameplay helpers (`Ready`, `StartHotSeat`, `StartPlay`, `Next`, `Game`) move up too and stay static where they take the session as a parameter. `Interactable` and the scene-specific asserts stay local. The checks that matter are that every test still sees no `[error]` lines and that the sink is restored between tests. Parallelization is already disabled, which matters because the sink is global.